The social tests stop at the first step of several flows. The Facebook friends test picks friends but never sends them anything. The records mail test only checks that the mail plug-in is called, not what the mail says. The daily score test checks the score reaches the share text, but not what the window shows, the first-visit welcome, or the coin reward after a share. These tests should follow each flow through to the result the player sees. They should also build the scene the way the other suites now do, without a private setup helper of their own.

Today these tests start the game through a local Open helper. It calls Play.Start and then fills info.sonidos_menu with thirty clips loaded from Resources. The other suites are dropping their own copies of that sound setup, probably because Play.Start or the engine now supplies what the menus need. So I can replace Open with plain Play.Start everywhere. MakeButton becomes internal so the services tests can reuse it in place of their ButtonFor. Scene parts built by hand with new GameObject and transform.parent chains can move to Prefabs.Part and Play.Child, which build a path of children under a parent.

The Facebook test reaches the friend picker and stops. The gift-sending flow is untested, and it is what players use. For that the server has to know a friend as a player. I write an amigos.json listing friend "102" and wait until info.amigos has one entry. Then I need a main camera, the notification popup prefab, and a Notification/gift_buttons prefab. That prefab holds a Button and a selectGift for each of corazon, letra, powerup and random. Setting seleccion_al_enviar and pressing a MenuFBAccion button with tipoTransaccion "Send" should open the choice popup with "Select the gift to send". The letter button should be disabled because it waits for the bee of the week. Picking corazon should close the popup and show notifyEnviados with the sent-count text. It should record giftSelected and store today's date under info.request_FB["102"]["Send"], which is what keeps a friend from getting two gifts in one day.

The records mail test should check the mail body itself. I read the second argument of the single launcher._MailCompose call. I give the player level 7, five launches, and an endless-cup record of 1234. The body should then contain the Jet-B level line and the classic-map and endless lines. The NewGift badge matters too. It should appear under the button after one engine step, and after sending it should be gone along with the MailViewGift visit being marked. That needs the NewGift prefab registered first.

The daily score test changes most. The first visit now shows a welcome popup, and the score only arrives once it is accepted. I accept it through GiftTests.Choose, and I read popup text with GiftTests.Shown. Both helpers sit in the gift tests, so I reuse them rather than copy them. I change the server's answer so each field is distinct: decoration 12, visits 3, votes 4, challenges 1. That way the six texts can be checked in order as "12", "3", "4", "1", "1200", "+30", and a swapped field would show. The Accept button should be active, and the coins should not change while aplicar is "N".

After a share and the Java "OK", coins should rain. That needs a LluviaDeMonedas prefab whose coin has a Rigidbody, BoxCollider and Item. Instead of a fixed Engine.Run(3), I wait until a monedaTocable object exists, then check the rain sits under the main camera. Waiting on the outcome avoids guessing how many frames the coroutine takes.

The header comments of both files change too. The daily score now belongs with the social tests, so its mention leaves the gift tests' summary. The tests should pin down: a gift goes only to a friend the server knows, with the letter locked and the date recorded; the mail carries the real records and clears its badge; the daily window shows each field in its place, gives no coins unasked, and rains coins after a share.